Reading input registers over Modbus does not work properly: the request the library builds probably lacks the register count, unlike holding-register reads. Also, an oversized register count for a read is probably not rejected up front. Both read types should build correct requests and be validated the same way.

In the ModbusRequest constructor, the zero-count check comes first, followed by range checks that rely on IsRead, probably with a write-side check in the same block. FunctionCode is only assigned after those checks. If IsRead derives from the FunctionCode property, as seems likely, it sees an unset value during validation. A read asking for more than MaximumReadRegisters then slips through. I'll assign FunctionCode right after the zero-count check so every later check sees the real code. I'm leaving the exception arguments as they are, since they already use the functionCode parameter. I still need to confirm how IsRead is defined.

When the PDU is built, the switch writes RegisterCount big-endian into bytes 3 and 4 only for ReadHoldingRegisters. ReadInputRegisters uses the same request layout, so the simplest fix is to let it fall through to that same case rather than copy the branch. I should check what the other branches or the default currently do for input reads. Tests should pin down the PDU bytes for an input-register read. They should also check that a read with a count over MaximumReadRegisters throws InvalidParameters for both read codes.